The creature tests have a placement helper that takes a World argument it never uses. Every call has to pass something, and the test that places wolves before the world exists passes null. That makes it look as if placement depends on the world, and it invites the next test author to wonder what should go there. The file also imports a namespace nothing in it needs. Please tidy this up: placing a creature should only need the prefab name and its flags, and the file should carry no dead imports. Test behaviour must not change.

The helper `Place` in `CreatureTests` takes a `World`, a prefab name and a list of flag tuples. It instantiates the prefab from `ZNetScene.instance` at a fixed position, fetches the `ZDO` from the `ZNetView`, and writes each flag as a bool, int or float depending on the boxed value. Nothing in the helper reads its `world` parameter. Everything it touches comes from global game state, not from the `World` instance passed in.

This is more than cosmetic. The leftover-creatures test places its two wolves inside the `before:` callback of the `World` constructor. At that point the `world` variable is not yet assigned, so that test passes `null`. It works only because the parameter is ignored. A reader could easily assume `Place` registers the creature with the world or steps it, and might add code that dereferences `world`. That would break exactly the one test that exercises the "before the world starts" path.

I could keep the parameter and actually use it, for example to route instantiation through the world. But the helper has no need for that, and the leftover test shows placement has to work before any `World` exists. So the parameter cannot become required without restructuring that test. Dropping it is the honest signature. Every call site shrinks to `Place("Wolf", ...)`. That covers the local `Loot` function, the two kills in the instant-loot test, the fast and slow wolves in the speed and damage test, and the two wolves in the leftover test. The `using World world = new World()` lines in those tests stay, because the tests still use `world` for `Kill`, `Step` and `Log`. In `LootFollowsTheLabFlags` the local `world` is no longer referenced by `Loot`. It still has to be created, since constructing it sets up the scene, so the `using` declaration stays even though the variable itself goes unread there.

While I am in the header I will also drop `using System.Collections.Generic;`. The drop list from `GenerateDropList()` is consumed only through a lambda with an inferred type. Reading `d.Key` and `d.Value` does not require the namespace to be imported. I should check that nothing else in the file names `List`, `Dictionary` or `KeyValuePair` explicitly. If something does, the import has to stay. `System.IO`, `System.Linq` and `BepInEx.Bootstrap` remain. `Select` still needs Linq.

No other file should need changes, since `Place` is private to this class. The edge cases are the overload shape and the tuple typing. With `params (string flag, object value)[]` directly after the `string` argument, a call like `Place("Wolf")` with no flags still binds to the params array as empty. The `Loot` local function forwards its own `(string, object)[]` array unchanged. Tuple element names do not affect conversion, so that still compiles.

There is no behaviour to pin down beyond what the tests already assert. The loot strings, the coin drop timing across `Step(2.5f)` and `Step(1)`, the clamped `(24f, 2f)` run speeds, and the removal of the lab wolf but not the wild one should all hold exactly as before. The leftover test is the one that matters most. It must keep passing with placement happening before the world is assigned. That now holds by construction, not by a tolerated null.